A bulk call that no one answers should end as no answer, reported by the modem driver's own NoAnswer end. Today the attempt's wait can expire at the same moment the driver's ring timeout fires, so the attempt may stop on its own timer before the driver's end arrives. The outcome then depends on which fires first. The driver's end should decide, with the attempt's own timer kept only as a fallback if that end never comes.

Right now the attempt waits on connected, ended, or a delay equal to ringTimeout minus the time elapsed since dialStarted. As I understand it, the driver ends an unanswered dial after that same ring timeout and reports NoAnswer. So both deadlines fall at almost the same instant. When our own delay wins, Task.WhenAny returns before the ended signal arrives, and the result comes from the local timeout path, not from the driver's end. I want the driver's end to be the normal way this finishes. I'll extend the wait to ringTimeout plus 5 seconds, so it only catches the case where the driver never reports an end. I'm keeping the existing clamp to zero.

I considered dropping the local timeout entirely. I'm keeping it because a lost end event would otherwise hang the attempt forever. The comment needs rewriting to say that this wait is now only a fallback. A test should dial with a 1-second ring and no answer from the network, then expect NoAnswer with WasConnected false and no follow-up SMS sent. It should also check that answered and busy calls still end as before. I still need to check what the timeout branch after the wait reports, so that the fallback still gives a sensible status.